In the sample workbook, the product column of the sales detail sheet offers a fixed drop-down of three product names. If the products sheet changes, that list goes stale. The drop-down should take its choices from the first column of the products sheet.

Right now the style for detail.Columns[2] sets a DataFormat of type String whose ComboList is the literal "笔记本|签字笔|台灯". That duplicates data already kept in the products sheet, so renaming or adding a product there never reaches the drop-down. ComboList apparently also accepts a reference of the form "[2:{sheetId}:{columnId}]". I'll build that string with string.Format from products.Id and products.Columns[0].Id. This seems to be the reference-driven mode the format supports, so I'll use it rather than joining the product names into a pipe-separated string at load time, which would still freeze the list. I'm still checking what the leading 2 means in the parser; it is probably a mode or source tag.

The products sheet has to exist before detail is set up, and its first column must hold the names. I need to look at the sample's construction order to confirm that. The drop-down control also gets a fix that moves the hosted list back to the top, because Mono's drop-down lays the hosted list out above its top. A test should check that the combo for the product column resolves to the current values in the products sheet's first column, and that it follows edits made there.